The double-jump check is split across two suites. The level scene test starts a level with the hold-style double jump, while the powerups test separately checks the plain double jump from a tutorial level. The level scene test should cover the ordinary double jump itself, so a single test pins that behaviour.

Today the level scene test first checks a single tap gives Jumping with jumpCount 1. It then starts level 1 with DOUBLE_JUMP_HOLD, ATTACK_1 and GLIDE, asserts "[hitButton]" is on screen, taps at 1000 400 and runs five frames. Separately, the powerups test ends by starting a level that teaches DOUBLE_JUMP, dismisses the tutorial, taps twice and asserts jumpCount is 2. So the plain double jump is checked only inside a tutorial flow, and the level scene test exercises a variant that is probably being dropped or folded into DOUBLE_JUMP.

I'll switch the level scene StartLevel call to DOUBLE_JUMP, keeping ATTACK_1 and GLIDE, and delete the trailing double-jump block from the powerups test. That block only repeats what the level scene test should pin down, and the tutorial wait and dismissal add nothing to it. The hitButton assertion should still hold, since ATTACK_1 stays. What follows must still show that a second tap in the air gives jumpCount 2. If DOUBLE_JUMP_HOLD is going away, any other uses of it still need a look.